In the Bears Park setup, the held park card and the watched park cannot be dragged or placed properly. The game control has nothing that tells it the on-screen touch area, and every square of a park map sits at the same spot. Drags therefore have no frame to work in, and a card cannot be matched against the squares it lies over. I want the scene built so that the touch area spans the whole screen in either orientation, and so that each map's sixteen squares lie in a real 4x4 grid. Then dragging, fitting and placing cards behave as they do in play.

Right now the root's BearsPark_GameControl gets its players, the four map transforms, the guide view, the map prefab and the nineteen ParkCard prefabs. It gets no touch marker. The BearsPark/Map prefab description gives its child 0 an EventTrigger and creates sixteen BearsPark_MapPiceControl squares under 0/0. None of those squares has a RectTransform position, so all sixteen pile up at the map's origin. Dragging a held card or the watched park probably measures pointer movement against a marker that says where the screen's corners are, and with view_touchMarker unset there is no such frame. The fit check for a held card probably compares the card's cells with square positions, and if every square is at one point it cannot tell them apart.

I will hand the game control view_touchMarker=UI/Canvas/TouchMarker and build that marker with two children. Child 0 is left at the default origin to stand for the lower-left corner. Child 1 gets anchoredPosition=1334,1334 for the upper-right. Using 1334 on both axes means one marker covers the screen whether it is turned 1334x750 or 750x1334, so I do not need a separate setup for each orientation. The cost is some spare area past the short side in each orientation, and that seems harmless for a bounding box.

For the map, I will give each square a RectTransform anchoredPosition taken from its index. The column, i % 4, picks x from 0, 0.62, 1.24 and 1.86. The row, i / 4, picks y from 0 down to -1.86. The squares then go row by row from the first square at the map's own place, rightward and downward, which matches the 0 to 15 row-by-row order the comment already describes. A full map spans four steps of 0.62, which is 2.48. The maps under Maps/M0 to M3 probably sit that far apart, but I still need to check that so neighbouring maps do not overlap.

In the other file, the held card now resets its bean to turn 0 when it is created, so its cells are in the orientation the fit check expects. A test should drag a held card onto a map and check that it lands on the expected square indices. It should check this in both screen orientations, and for squares at the grid's corners, index 0 and index 15.